The Settings sign-in toggle looks correct only while the menu stays open. If the player leaves for a level and the gun shop, then returns to Settings, the shown sign-in state may not match what they chose. The toggle should keep showing the signed-out state across that trip.

The existing menu test covers one round trip. I click Btn_SignIn, check that spr_SignIn is hidden and spr_SignOut is shown, then click again and check that it flips back. That only proves the sprites toggle while the menu scene stays loaded. It says nothing about whether the state survives leaving the menu. My guess is that the sprites come from per-scene component state and not from something that outlives the scene, so a reload of 0_Menu could reset them.

I am adding a trip in the middle of the existing test, while the player is signed out, and not writing a separate test. That way the sign-in state is already set and the closing toggle still runs. The trip goes back out of Settings, into Play, through Level_1, then back through the gun shop and the level select into Settings, with waits for the loads. At the end I assert that the scene is 0_Menu and that spr_SignOut is still the sprite shown. If that assertion fails, the code that draws the sprites when Settings opens probably needs to read the stored sign-in state, and I'll check that next.